Two local variables in Game2 have names that hide their meaning. In the level setup, the first argument passed to every Level.Create call sits in a variable named just "d". In DoShooting, the current robot camera is held in a variable named "cam". That name blurs with other cameras a reader might expect. Please rename both so the code reads clearly. Level creation and the robot camera's shooting animations must behave exactly as before.

In the level setup, Game2 sets a local `d` to 42 and passes it as the first argument to ten `Level.Create` calls. Those calls cover the four mixes of the two boolean flags, with different size-like numbers. The value is the same in every call, and "d" says nothing about it. It is probably the round's time allowance, so I'll call it `time`. Before I settle on that name, I still need to check the first parameter's name in `Level.Create`. In `DoShooting`, `cam` holds `RobotCam.current`. The code checks `lastAnim` against "down2" and, when `IsPlaying()` is false, plays "up" or "down2". Calling that `robotCam` makes clear which camera is meant, since a plain `cam` could be confused with the main game camera.

This is a pure rename. Both variables are local, so nothing outside these methods can depend on their names, and no other file has to change for them. The literal 42, the arguments to each `Level.Create`, the order of the calls, the animation names and the branch logic all stay as they are. I considered turning 42 into a named constant or field instead. That would touch more than the readability issue asks for, and a local with a clear name is enough here. I'll also check that `time` doesn't shadow a field or an imported name that the method uses elsewhere.

No behaviour changes, so no new test is needed. I'll confirm it with the existing build and a quick play-through: the levels should still load in the same order, and the robot camera should still alternate between "down2" and "up" on each shot.